The DataWedge barcode receiver unregisters itself through whatever Context the caller happens to pass at stop or scan time, not the one it was registered on. When a scan is started from one context and stopped from another, or when the barcode arrives through a different context, unregistering goes to the wrong object. The receiver can then stay registered or the call can fail. The app's Zebra service should be able to rely on this receiver for start and stop, whatever context each call comes from.

Right now StartScanWithCompletion registers the static `waiting` receiver on the context it is given. StopListening takes a Context parameter and calls UnregisterReceiver on that. StopScan passes its own context, and OnReceive passes the context the broadcast came in on. Android expects unregistering on the same context used to register, and nothing here guarantees that. A scan started on an activity and stopped through the application context is the obvious mismatch. The app's Zebra service worked around this with its own `receiverContext` field. I want the app to use this receiver directly, so the framework has to get this right itself.

The simplest fix is to have each receiver remember the context it was registered on. I'll add a readonly `registeredOn` set through the constructor. StopListening then drops its parameter and unregisters through `receiver?.registeredOn`. I could store a static context next to `waiting`, but that is a second piece of static state that has to be kept in sync. Tying the context to the receiver instance keeps the pairing with no extra work. StopScan still needs its context to send the STOP_SCANNING soft trigger, since that is a broadcast and any context will do for it. The null case stays as before: with nothing waiting, StopListening returns null and StopScan cancels nothing. Restarting a scan still tears down the previous receiver first, now through that receiver's own context.

On the app side, ZebraBarcodeScan drops its own receiver, trigger constants and ScanAction. It calls StartScanWithCompletion and StopScan, and points its profile at `DataWedgeBroadcastReceiver.ScanAction(context)`. A test should register through one context and stop through another, then check that the unregister lands on the registering context and the pending task is cancelled. A second test should check that a received barcode completes the task and unregisters the receiver.